When a MATE CONNECT job (checking whether MATE CONNECT is running, or starting sales) runs behind the waiting dialog and fails, the caller only gets back a bare negative number, or at best a generic "could not complete the job" message. The wanted outcome is that each MATE CONNECT job reports its own readable error message, naming the state check or the sales-open call and including the failure code. Wait-dialog callers should be able to show that message to the operator, and a job should also be able to return a result object.

Right now doExscuteCheckMateConnect and doSalesOpenMateConnect match the plain QUADARIO.CydeNia.App.FormWaitJob callback shape and just return what MateConnect.executeCheck or MateConnect.salesOpen gives back. The error text is made later in UiUtils.doWatingDialogJob, which can only say the job failed with a code. That helper also has a callbackDoJobResult overload that captures out-parameters through a lambda. So the job-specific error and result travel through one side helper rather than through the wait form.

I am adding a FormWaitJob subclass in ui.popup. Its callbackDoJob carries out string error and out object objectResult. It wraps the job into the base callback and keeps the outputs as JobError and JobObjectResult. Callers then read them from the form after ShowDialog, so the capture lambda and the side delegate can go. In this file I swap the QUADARIO using for an alias to the new FormWaitJob, so the parameter type resolves to the subclass and both methods take the two extra out parameters. Each sets objectResult to null and builds a Korean message only when the result is below zero, otherwise string.Empty. The return value does not change.

Any other code that passes these two methods to doWatingDialogJob, or calls them directly, has to move to the new overload with the out parameters. Dropping the QUADARIO using may also break uses of other QUADARIO.CydeNia.App types in this file, so those still need a look. A test should check that a negative executeCheck or salesOpen result gives the matching message with the code in parentheses. A zero or positive result should give an empty error and a null objectResult. The return code should come back through JobResult, and a failure to show the dialog should still give -99.